The replay controller's fight-end flag is hard to read. The entry point takes a bool named `Player1Wins`, but the value is actually true when player 2 wins and false when player 1 wins, as the class's own comments say. The stored copy has the vague name `Playerbool`. Anyone reading or calling this code can easily pass or test the flag the wrong way round. I want the names in this class to say plainly what the value means, with no change to how replays, challenge progression or celebrations behave.

Today `FirsCamStart(bool Player1Wins)` copies its argument into the field `Playerbool` and then starts `StartFirstCam`. The doc comment and the pair of comments above the coroutine agree on the meaning: `Playerbool` is false when player 1 won and true when player 2 won. Every use in the class follows that. A false value saves both player positions in the replay reset branch. A false value also drives the scene-50 challenge checks, where the counter skips to a single replay for stages below 10 and the next-fight path runs for stages below 9. A true value plays "DefeatCelebration" on Player1, and a false value activates `CelebrationCamPlayerWin`.

The problem is the names, not the logic. The parameter `Player1Wins` says the opposite of what the value means, so a caller who trusts the signature would pass true for a player-1 win and get the wrong celebration and the wrong challenge flow. `Playerbool` says nothing at all. That forces every reader to find the comment before they can understand a condition such as `Playerbool == false`.

My fix is to rename both so they match the real meaning. The parameter becomes `Player2Wins` and the field becomes `Player2WinsBool`. The other option the code suggests is to keep the name `Player1Wins` and flip the value everywhere: negate each condition and ask callers to pass the opposite. That would touch every branch, and every call site would need to change in step, so one missed caller would silently reverse the outcomes. A rename keeps every comparison exactly as it is. It is a pure naming change with no new behaviour to get wrong. I also update the doc comment and the two explanatory comments so they use the new field name.

One thing this leaves odd is `ReplayCams.Player1WinsBool`. The three replay cameras receive this same value, which is true on a player-2 win, in a field named for player 1. I still assign it the same value, so the cameras behave exactly as before. Whether that field's name or its use inside `ReplayCams` is also inverted still needs a look in that class, and it deserves its own change rather than being folded in here.

What else needs checking: because the parameter name changes, any caller that uses a named argument such as `Player1Wins:` will stop compiling. Positional callers are unaffected, but I should search for calls to `FirsCamStart` to confirm. Those call sites are also worth reading, to confirm they already pass true for a player-2 win. If some caller passes the opposite, that is a separate bug that the clearer name will make visible. The edge cases in the challenge path depend only on comparing the flag to false. Those comparisons keep their exact bounds: `ChallangeStageInt < 10` for the replay skip and `< 9` for continuing to the next fight.

A test should pin the current mapping so a later cleanup cannot invert it. Calling `FirsCamStart(true)` should lead to Player1 playing "DefeatCelebration". Calling it with false should activate `CelebrationCamPlayerWin` when `CareerEndBool` is false. In scene 50 with a stage below 10, false should advance `CamCounter` by two after the first replay. The test should also confirm that all three `ReplayCams` receive the same value that was passed in.